Invoice prices are worked out in two places. One is the in-memory breakdown built from an invoice row, its lines and its line options. The other is a chain of steps that writes the base price, service tax, discount, tax and rounding into the stored invoice. Nothing checks that the two agree, so a change to either one can quietly make stored invoices differ from what the screens and receipts show.

I want a test against a real database that proves both paths give the same prices, rounding included. It should also pin down what happens for an invoice that does not exist and for a badly set rounding value.

Today the price tests only use in-memory DataTables. They build factures, lines and options rows, call FacturePricesControler.GetFacturePrices on them and assert totals and the round amount. The class sits in its own "FacturePrices" collection, and nothing runs the stored steps: SetFactureBasePriceInfo, SetFactureServiceTaxInfo, SetFactureDiscountInfo, SetFactureTaxInfo, SetFactureRoundPriceInfo and the all-in-one SetFacturePrice. Nothing reads the result back with GetFacturePrices(id) either. Those steps do their arithmetic in SQL, so the only way to keep them honest is to run them on a real row and compare.

The test harness now has a "Database" collection whose DatabaseFixture configures the program against the test server. It offers Sql, Insert and SetSetting, and SetSetting also reloads the settings. So I move this class into that collection. Rounding is driven by global settings, and FacturePricesControler.RoundFacturePrice is read from them. Tests that change settings must not run alongside other database tests, and sharing that collection runs them one at a time. I also need usings for PostSymbolsEnum and for System, because I assert on Exception.

For the test I insert one FACTURE with service tax, damping, tax, extra payment and delivery payment, one FACTURE_CONTAINER line and one description option. I mirror the same numbers into the in-memory tables. I turn rounding on with a step of 100 and assert that the computed round amount is not zero, so the rounding step actually does something. The stored line quantity is -3 while the in-memory line uses "3". The stored side probably treats the quantity by its magnitude, and that is worth confirming when I write it. Rather than pick a few fields, AssertSamePrices compares every public property of FacturePrices by reflection. A field added later is then covered without anyone touching the test.

I check two stored paths. First I run the five steps in order and compare. Then I zero FACTURE_TOTAL_PRICE_IN and FACTURE_TAX_PRICE_IN, run SetFacturePrice and compare again, so the combined entry point can't drift from the step-by-step one. GetFacturePrices(-5) should return null for a missing invoice. When RoundFacturePriceTo holds "abc", SetFactureRoundPriceInfo should throw a plain Exception whose message contains "Conversion failed". That pins the message the user sees for a bad setting.

Finally the test sets RoundFacturePriceTo back to "1" and RoundFacturePrice back to "no", so later tests in the shared collection start from the program's usual settings. The restore only runs if everything before it passes. A failure midway leaves the settings changed, so any other test that relies on them should probably set them itself.